The database tests create the same database twice, once in a test that only checks the server and database and again in the procedure test. This repeats slow setup and probably lets the two tests interfere. One test should cover the whole flow instead.

Right now one test, ChecksServerAndDatabaseAndCreatesTheDatabase, runs ValidateDatasource, CreateDatabase and ValidateDatabase. A second test, CreatesTheProceduresAndReadsLoggedRowsBack, calls CreateDatabase on the same Information and then works with the Temperature and Heat entries from block. Both touch the same shared database. If CreateDatabase resets or rebuilds it, running the tests in either order, or in parallel, could break the other test's state. Creating it twice also adds cost for no gain.

I'm merging them into one test, CreatesTheDatabaseAndTheProceduresAndReadsLoggedRowsBack. It validates the datasource, creates the database, validates it, and then goes on with the procedure and read-back checks against that same database. That gives one clear sequence instead of two tests that both depend on setup. The cost is that a failure early on hides the later checks, but the later checks need the database anyway. I should make sure nothing else in the class still depends on the old test names.